When a stay covers nights whose stock price differs from the plan's base price (special-day pricing), the per-night option items always record a special price difference of zero. The per-night surcharge is therefore lost downstream. Each night should carry its real difference from the plan price so reservations are priced correctly.

Today, while building an option item for each check-in day, the code sets D_CHECKIN_DATE and then hard-codes N_SPECIAL_BASE_PRICE and N_SPECIAL_DISP_PRICE to "0". Any night whose stock row has a higher or lower price than the plan is treated as a plain night. I'll look up that night's plan stock price with Stock.GetPlanStockPrice, using the plan ID from _arg.formbase and the parsed check-in day. I'll then store the stock base and display prices minus N_PLAN_BASE_PRICE and N_PLAN_DISP_PRICE as strings, which matches how the fields are typed now. I'm deriving the difference from the stock row rather than inventing a separate special-day table, because the stock row already holds the per-date price.

I assume a stock row exists for every booked night; Rows[0] will throw if none does, which is probably guaranteed earlier in the flow but I should confirm. The tests seed the second night's stock at a higher price. They should pin down that the confirmation total and the stored reservation reflect that surcharge.